When a new account is created, or a backup is placed by default, the code cannot learn the installed product's version type or where the data sources' files live: AccountManager answers null for both. Account creation needs these real values so that it can compare versions and place the new account's data and local backups.

Right now AccountManager.GetSetupVersion takes any arguments and returns null, and GPath is a dynamic auto-property that nothing sets. Anything that compares an account's version with the installed one, or builds a path from GPath, gets null. The backup service's GetDataRoot is meant to return the data folder, so it needs GPath to hold a real value.

For GetSetupVersion I want to return the VersionType from IBuildInfo.GetProductBuildInfo(), obtained through ServiceFactory.getService, instead of keeping a separate value in this class. Its return type becomes VersionTypeEnum, and since it takes no arguments, callers that pass arguments probably need a look. GPath becomes a get-only property built from SqlStandIn.DataFolder plus the directory separator. Callers join file names straight onto it, so the trailing separator matters, and it has to match GetAccountDBPath's form. A test should check that GPath ends with the separator and names the data folder, and that GetSetupVersion equals the build info's VersionType.